Copying a user session content status gives a copy with no id and no completion date. A completed status therefore turns into an incomplete one, and the copy has no identity of its own. Copies should keep the source's completion state, get their own id, and still count as unsynced.

The copy constructor of DBUserSessionContentStatus copies UserProgramStatusId, SessionContentId, StartDate, ModifiedDate, CreatedDate, SessionId and the rest. It leaves out the id, CompletionDate and IsSynchronized, and its doc comment says so outright. It also does not chain to another constructor, so whatever the parameterless constructor sets up never runs for a copy. That is probably where the id is generated. The result is a copy with no id that reads as incomplete. Anything that duplicates a finished status then silently loses the fact that it was finished.

I plan to chain the copy constructor to this() so it gets the same fresh id a new instance gets, and to copy CompletionDate. I still need to check that this() only sets defaults that are safe before the field copies overwrite them. IsSynchronized stays uncopied, so a copy still counts as unsynced. The metadata list keeps the shared row objects that point at the source's id. I will update the doc comment to match. A null CompletionDate should still come through as null.

A test should pin down four things:
- A copy of a completed status has the same CompletionDate.
- The copy has an id that differs from the source's.
- The copy is unsynced.
- A copy of an incomplete status stays incomplete.